When a user places a bet in the lucky28 game and a per-period limit (MaxMoney other than "0") is set, the code builds a separate business-logic object just to total what the user has already staked this period. It should reuse what the handler already has, with identical limit behaviour.

Right now, inside the MaxMoney check, the code creates a fresh wap2_games_lucky28User_BLL with InstanceName, named bookersss. It only uses it to call GetListCount_Money, filtered on siteid, userid and periodID, to get the user's existing stake, mymo. The handler probably already holds an instance of the same class as betBll, used elsewhere for placing the bet. So this extra object is redundant and a needless allocation on each bet. Calling betBll.GetListCount_Money with the same filter string keeps the query and the comparison of mymo plus mymoney times num against MaxMoney unchanged.

I still need to confirm that betBll is declared before this point, visible in this block, of the same type and built with the same InstanceName. Otherwise the build breaks or the query hits a different store. Nothing else needs to change. A test should pin that a bet pushing the user past MaxMoney still shows the same tip message, and that a bet within the limit goes through.